When the server asks the terminal for a ticket at a wager that has no form of its own in the terminal's form table, the play should still go ahead with the form the server passes in. Today such a request probably fails or picks up the wrong form. Credit is available, so the request should succeed. The current play should then carry the given form, the requested wager, and be marked as not local.

RequestTicket probably takes the wager, a flag for a server play, and an optional form. It then resolves the form through the terminal's formDict, keyed by wager. When the wager has no entry, as with 50 when only 25 maps to "F1", that lookup is probably where the request goes wrong: the passed form is ignored, or the missing key ends the request. What I want is clear. A server play whose wager has no form of its own should use the form it was handed. I still need to read the lookup order in RequestTicket before settling the fix. I must also check that wagers that do have an entry keep resolving as they do now.

The test needs a live GameController. The controller reads its server data when it wakes, so I create the object inactive and set fallbackServerData. The GameServerData gets an empty expectationDefinitions array through reflection, and only then do I activate the object. I map 25 to "F1", set credit_meter to 100, and ask for 50 with form "F2". The test pins down that the request returns true and that currentPlay holds ("F2", 50, false). The finally block restores formDict, credit and currentPlay and destroys the controller, so shared cabinet state does not leak into other tests.